When the game loads, the configured start panel is not reliably shown. Also, backing out of the exit dialog resumes time even while the labour-kill panel is up, so play runs behind it. The start panel should appear on launch, and the game should stay paused.

Right now the start-up method loads the Controls preference through SetControls and calls EarnFreeSubs, but it never activates a panel. What the player first sees therefore depends on whatever panels happen to be active in the scene. The fix is to finish start-up by calling SetPanel(StartPanel). That routes through the same panel switching every other transition uses, rather than toggling PanelList entries by hand. I should check what SetPanel does for the start index, since some of its transitions show ads.

The resume branch sets Time.timeScale back to 1 only when none of a list of panels is active (16, 12, 13, 21 among them). Panel 22 is not on that list, and it is probably the one Labourkill opens. I could track a separate paused flag instead, but the existing guard is a list of panel checks, so adding PanelList[22] keeps it consistent. A test should pin down three things: the start panel is active after Start; Escape followed by Escape1 resumes time; and after Labourkill, Escape followed by Escape1 leaves timeScale at 0.